In the tutorial level, when the player loses every ball during the "Now smash the rest!" step, the second attempt should show its own "So close! Try again." message by itself, with no earlier message box still on screen. Play should then continue, so that finishing still leads to the challenge map. Today this retry path is not covered, so any breakage would go unnoticed.

The tutorial test today covers only the path where the player succeeds. It taps through the animation events and checks each message, triggers the Cup finish, and expects ChallengeMapScreen. Nothing covers losing every ball after the free-for-all starts. I suspect the earlier message box can linger or stack when the retry starts, but the level's retry handling still needs a look. To lose the balls, I count them once with FindObjectsOfType<Ball>() and then run "leave Ball KillZone" that many times. I count first because each leave removes a ball. Then I wait two frames so the level can react before I tap AnimEventStartRetrySecondAttempt.

The assertion has to prove the message is alone, not just present. So I take Single() over every FtueMessageBox and read its textBody Text, which needs System.Linq. Single() throws if a stale box survives. After that the test keeps the existing Cup finish and the ChallengeMapScreen check, which confirms that the retry does not stop the player from finishing the level.